The arena-name reader in I76InstantMelee keeps the position of the "WRLD" tag in a local called `frl`. The name is unclear and says nothing about what it holds. Rename it so the variable plainly means "where WRLD was found", with behaviour left exactly as it is, so the offset arithmetic is easier to follow.

The method reads a file into `data` and scans byte by byte for the ASCII tag W, R, L, D. The loop condition `i+8<=data.Length` makes sure 8 bytes are available from each candidate position. It stores the match index in `frl`, or leaves it at -1, and puts the name at that index plus 8 plus 302. If the tag is missing or the offset is at or past the end of the data, it returns an empty string. Otherwise it reads at most 31 characters, stopping at a zero byte. Nothing here is broken. The trouble is that `frl` does not say what it means, so the `+8+302` arithmetic and the `<0` sentinel check are harder to read than they need to be.

I'll rename it to `wrldAt` in the declaration, the loop, the offset calculation and the guard. It is a local, so nothing outside the method is affected. The comments already talk about the tag, so they stay as they are. I'm not restructuring the scan, for example into a helper or an IndexOf-style search, because this is meant to be a pure rename. A test should pin down that nothing changes: a missing tag and an out-of-range offset both still give "", and a valid file still returns the same name, truncated at 31 characters or at the first zero byte.